The articles form for mapping Excel import columns still treats the shared list of sheet columns as a fixed array and the saved articles mapping as a plain collection. Both are moving to typed generic collections, and the saved mapping becomes keyed by field the same way the rubros mapping already is. The articles form needs to build and behave as before against those types. When it opens, each dropdown should show its saved column, or the "not used" entry when nothing is saved for that field, so users keep their stored import mappings.

The form sets one value before it restores any saved selection: NoAplicaIndex. It takes the length of DatosGenerales.columnasExcel and subtracts an offset read through IntConstants.Get(143644), and it is unclear what that lookup stands for. The comment above it explains the intent. The "not applicable" entry sits at a fixed distance from the end of the column list, and every fallback uses that index. After that comes a long run of identical blocks, one per dropdown. Each one checks whether Configuracion.ColumnasExcelArticulos has an entry under the dropdown's Tag string. If it does, the stored value is passed to cargarComboBoxConIndex. If it does not, the dropdown falls back to NoAplicaIndex.

The need comes from the shared types. columnasExcel is becoming a list-like collection, so it exposes Count and no longer Length. ColumnasExcelArticulos is becoming a typed key/value map, so the key test is ContainsKey and no longer Contains. The rubros mapping form already reads ColumnasExcelRubros with ContainsKey and indexes it by name. Its NoAplicaIndex is also moving from Length to Count. The articles form should end up reading its mapping the same way. With a typed dictionary, the indexer probably returns the stored index directly, and cargarComboBoxConIndex can take it as it is.

I am keeping every block and every fallback exactly as they are. Only the member names change. I could fold the repeated blocks into a loop over the dropdowns, or call TryGetValue once instead of checking the key and then indexing. Either would be tidier, but each would mix a behaviour-neutral type adjustment with a restructuring of a long form that has its own documented rules. Those rules are: every Tag must be set and unique, and every new field needs its own block. A mechanical rename keeps each block comparable to the rubros form and easy to review. The NoAplicaIndex arithmetic stays the same too. Count gives the same number Length did, so the offset subtraction resolves to the same entry as long as the list contents are unchanged.

There are edge cases the rename leaves alone. A null Tag still throws at ToString. A stored index saved when the column list had a different length or order can still point at the wrong column, or fall outside the item range. The comments already warn about both. A Tag that is missing from the map falls back to NoAplicaIndex, as it does now. One semantic point needs care. On some non-generic collections, Contains checks values rather than keys. If the old type behaved that way, ContainsKey would be a real behaviour change and not just a rename. Still, the blocks index the collection by the same Tag string right after the check, so a key test is clearly what was meant.

Beyond this form, everything that reads columnasExcel or ColumnasExcelArticulos has to move with the types. That includes the rubros form already being changed, wherever the mapping is saved and loaded, and any code that builds the column list. Those spots still need a look, so that none of them keeps calling Length or Contains or casting the indexer result.

A test should open the articles form with a mapping that holds a value for some Tags and none for others. It should assert two things: mapped dropdowns select the stored index, and unmapped ones select NoAplicaIndex. It should also pin NoAplicaIndex to the same position in the column list that it had before the type change.